The log/error settings step saves the ignore-error choice to the import configuration by reading the checkbox a second time, not the value it has just stored in the mapped configuration. The persisted settings should come from one consistent source, so the import page sees exactly what the wizard recorded.

Right now the handler copies numErrorNumber.Value into globalMappedConfiguration.ErrorNumber and chkIgnoreError.Checked into globalMappedConfiguration.IgnoreError. It then calls XmlFileUtility.addImportDataConfigInfo with the configuration's LogFileLocation and ErrorNumber, but passes chkIgnoreError.Checked directly for the third argument. The two values are equal at that moment, so behaviour is the same today. But the call mixes sources, and any later normalisation of IgnoreError before the save would leave the stored file out of step with the in-memory configuration.

I'll pass globalMappedConfiguration.IgnoreError, so all three arguments come from the configuration object, as the comment about where the import page reads them implies. This is better than switching the other two arguments to read from controls, because ErrorNumber is already converted and the configuration is the shared state. Nothing else needs to change. A test should set the checkbox both ways and confirm the persisted ignore-error value matches globalMappedConfiguration.IgnoreError.